The stage playthrough tests start each scene with everything the stage code will later reveal already active and switched on. That includes open covers, open shelves, lights and some colliders. The scripted runs can therefore skip steps a player must take, and a broken step order would still pass. I want every stage to begin the way the game really does, with what the code shows at runtime starting hidden or off. The playthroughs should then carry the extra steps a player needs. They should also confirm that key actions happen in the right order, such as a cover opening before its battery goes in.

Today the scene setup only deactivates a fixed list of paths in `hidden`. Anything the stage scripts turn on with SetActive or `enabled` is probably active from the start. So when an action checks whether something is already showing, it likely finds it showing and moves on at once. The inputs in the StageTests playthroughs were written against that state. A single AirControllerDisplay pair, one PenlightOpenAction, one PenLightPush, one WallShelfAction before GetKeyMain and one OpenBoxScr06 were enough. In the real game those steps probably take an extra press, because the first press only opens or reveals something.

I'm giving the scene builder a per-stage list of field names that start hidden, alongside `hidden`. A name written "field[i]" covers one entry of a list, and a name written "field.enabled" turns off that object's Behaviour components instead of the whole object. I'm keying the list by field name rather than full path, because the existing `paths` map already ties each object to the field it fills. Matching the last path segment, or that segment followed by "[", catches list entries too. Things a stage shows through a component instead of activation, like `btns.enabled` or the st08 colliders, need the component form. Deactivating those objects would hide the whole thing rather than just stop it responding.

With that in place, each playthrough needs its missing presses. I'll add a third AirControllerDisplay, a second PenlightOpenAction and a second PenLightPush, a second WallShelfAction before GetKeyMain, and a second OpenBoxScr06. The tests should pin down order, not just the final state. I'll check that "sound: tap" appears in the printed log at or before "sound: battery", that "sound: open_penlight" appears at all, and that "sound: attachment" comes no later than "sound: box_open". The bound starts at 0, so a sound that never plays fails too.